When the bulk toggle in the search options flips, listeners get change notifications for the Rel, Contents and Misc "enabled" settings but nothing for the LANNERA enabled setting. Any UI bound to it stays stale. All category toggles should be notified consistently.

The search model keeps a set of parameter-name constants such as PARAM_NAME_REL_ENABLED, PARAM_NAME_CONTENTS_ENABLED and PARAM_NAME_MISC_ENABLED. It has no INotifyPropertyChanged. Instead it raises an event carrying the changed property's name. Inside a setter that probably toggles all categories at once, it calls OnChange for each of those names in turn. LANNERA has no constant and no OnChange call there, so its subscribers never hear about the bulk change. I'll add a LANNERAEnabled name constant next to the others and raise it alongside them. That follows the existing pattern rather than inventing a catch-all "everything changed" notification that consumers would then have to understand.

The string must match what listeners compare against. I still need to check that the LANNERA property and its consumers use exactly "LANNERAEnabled", and whether the LANNERA property's own setter raises this name too. A test should flip the bulk setter and assert that the event fires with "LANNERAEnabled" as well as the existing three names.